When nothing is registered to receive order updates, the order helper crashes with a null reference as soon as it tries to pass on a changed order, whether a full update or added dishes. A missing receiver should simply mean the update goes nowhere, and it should not break diff handling.

Right now the helper clones the stored order and calls the updateOrder delegate directly in two places. One passes true, after a change that replaces the order. The other passes false, after the new dishes are appended to order.Dishes. If no callback has been supplied, both calls throw a NullReferenceException. That error comes up from inside received-product handling. From what the service notes, the message GUID is already recorded by then, so a resend would probably be skipped as a duplicate.

The fix is to invoke the delegate null-conditionally at both call sites. This matches how ConsumeProductAddedEvent is already raised elsewhere, and it is lighter than requiring a callback in the constructor. The order mutation and the clone still happen either way, so the stored state stays the same with or without a listener. Any other direct calls to updateOrder in this file still need a look. A test should run both paths with a null callback, expect no exception, and check that the stored order's dishes are still updated.